Birth-country handling for a natural person only recognises France when the country is typed exactly "FRANCE" in capitals. With "France" or "france", the topad commune code is wiped when the country is set, an empty commune is silently filled with "commune inconnue", and the RG15/RG77 and topad checks treat the person as born abroad, so valid records are rejected or damaged. Country checks should ignore letter case throughout. Separately, a birth date whose last four characters are not a number currently crashes validation; it should simply count as an invalid date.

Today the code tests the birth country in two inconsistent ways. The `Libelle_pays_naissance` setter first upper-cases and trims the value before comparing it to "FRANCE" to decide whether to clear a department of "99". Everywhere else the raw value is used. The setter's second test is a case-sensitive `Contains("FRANCE")` that clears `Code_commune_naissance_topad`. The `Commune_naissance` getter uses an exact `!= "FRANCE"`. The validation helpers `Rg15Code_commune_naissance_topadValide`, `Rg15Departement_naissanceValide`, `Rg77Code_commune_naissance_topadValide`, `Rg77Departement_naissanceValide`, `Rg77Commune_naissanceValide` and `Commune_naissanceExisteDansTopad` all use a case-sensitive `Contains`. So "France" counts as France for the department-99 rule and as a foreign country for everything else.

The effect with "France" is fairly destructive. Setting the country clears the department 99, which is correct, but it also clears the topad code. Reading `Commune_naissance` then writes "commune inconnue" into the field without any PropertyChanged, because the getter thinks the country is not France. The RG77 rules then demand foreign-birth data, and the RG15 rules skip the checks that require a department and topad code. The fix is to upper-case the country before every one of these comparisons, so that all of them agree with the test the setter already does. I am keeping each test's existing shape, exact match in the getter and `Contains` elsewhere, and only removing the case sensitivity. Changing which countries count as France, for example by switching `Contains` to an exact match, would be a separate behavioural decision. The comments that describe the case-sensitive behaviour in the getter and the setter need rewording so they describe the new one. The setter's comment in particular now says that "France" keeps the topad code.

I considered comparing with an ignore-case `StringComparison` instead of upper-casing. But the setter already uses `ToUpper()`, so following that idiom keeps the file consistent. `ToUpper()` without arguments uses the current culture, and for the letters in "FRANCE" that should be harmless in a French environment. The validation helpers call `ToUpper()` on the country directly. A null country would throw there, exactly as the bare `Contains` already does, so I am not changing null handling.

The second problem is in the birth-date check. When `Date_naissance` is longer than 3 characters, it converts the last four characters with `Convert.ToDecimal` and rejects years below 1800. Any non-numeric tail, such as a partly typed date, throws a FormatException out of validation instead of producing a failed rule. I will parse with `decimal.TryParse` and return false when parsing fails or the year is below 1800. That keeps the existing meaning for numeric years, where "15/03/1799" still fails, and turns the crash into a normal validation failure. `TryParse` still uses the current culture, like the old conversion did, so numeric inputs should behave the same.

Other code in the project may compare the birth country with case-sensitive "FRANCE" as well. That still needs a look so the behaviour stays consistent outside this class, but I am not assuming such code exists.

Tests should pin down several cases. Setting the country to "France" with department "99" clears the department and keeps an existing topad code. Reading `Commune_naissance` when the country is "france" and the commune is empty leaves it empty rather than writing "commune inconnue". A country such as "Belgique" still gets "commune inconnue" and a cleared topad code. The RG77 and RG15 rules give the same results for "France" as for "FRANCE". Finally, a date whose last four characters are not digits makes the date rule return false instead of throwing, while a date ending in 1799 still fails and one ending in 1800 passes.